When an entity has two collection properties of the same child type, the generated persistence manager does not compile. Both the insert code and the update code for child collections declare the child manager variable twice in the same scope, and C# rejects the duplicate name. Entities with, for example, two lists of the same child class should get generated managers that compile and that insert or update every element of each collection. Entities with a single collection per child type should keep behaving as they do now.

For each entry in meta.SubObjects, the generator emits a declaration of a child persistence manager. Its type name is built from dbType, the child type name and "PersistenceManager", and its variable is "m_" plus the child type name. It then emits a loop that calls PersistNew on each element for inserts, or Persist in GeneratePersistWithChilren for updates. All of these statements go into one flat list, so they land in the same method scope. The variable name depends only on fm2.SubObjectType.Name and not on the property. Two collections of one child type therefore produce two declarations of the same local, which is a compile error in the generated code.

One fix is to put the property name into the variable name. I would rather wrap each collection's block in its own braces. The declaration and loop stay as they are, the generated text stays readable, and the collection handling matches how I believe references are already emitted, though I should confirm that in the reference generator. Renaming the variable would also touch the loop snippets that use preManagerVariable. Braces scope the name cleanly with no other edits.

The insert generator and GeneratePersistWithChilren must both change, since both build the same declaration. I add an opening brace snippet before the declaration and a closing one after the loop, at the same four-tab indent. An empty collection still emits the declaration and a loop that runs no insert, now inside braces, which is harmless. A single collection only gains a redundant block. Any other generator in the project that declares "m_" plus the child type per sub-object, such as a delete path, probably has the same clash and still needs a look.

A test should generate a manager for an entity with two collection properties of the same child type and compile the output. It should also run inserts and updates, checking that every element of both collections is persisted. The existing single-collection and empty-collection cases should still compile and behave as before.